The main window only hosts the Geometry module today, so the Synthesis module cannot be reached from the Module menu and its design is never saved with a mechanism file or read back from one. Synthesis should appear in the Module menu and take its place as the fourth section of the file, after Geometry, Kinematics and Statics. Kinematics and Statics are not wired in yet. Synthesis should share the Grid and Spherical coordinates settings with the other modules. Because Synthesis writes its own linkage into the model, leaving it should reset the modules that depend on the model.

Right now Principal builds `modulos` with a single plain Mec, which stands for Geometry. Everything loops over that array: setting up the embedded forms, the Grid and Spherical coordinates toggles, `nuevo`, `abrir`, `guardar`, and building the Module menu. `Mec.modulo_activo` is saved as the active module's index in `modulos`, and `mostrar` uses it to pick the module to show. `abrir` goes through the modules in order and reads one section each while the stream still has data, so any trailing sections may be missing.

The synthesis form, Syn, is in a separate project and now has a `guardar` override. I want it to sit at index 3 so the file order becomes Geometry, Kinematics, Statics, Synthesis, and so `modulo_activo` keeps the same meaning once the other two modules exist. The tests call `p.mostrar(3)` and cast `activo` to Syn, so index 3 has to be Synthesis. I can pad the array with nulls, or I can keep a compact array and add a separate index map. Nulls keep `Array.IndexOf(modulos, activo)` and `mostrar(i)` working unchanged, and the file layout ends up what it will finally be. The catch is that every loop has to skip the empty slots. Rather than put a null check in each loop, I'll add a private `Presentes` iterator that yields only the non-null modules, and use it in the setup, view toggles, `nuevo`, `abrir` and `guardar`. The menu loop still needs the real index for `mostrar(n)`, so it keeps iterating over `modulos` and uses `continue` on nulls. I'll also update the doc comment on `modulos` to list what each index means and to say that null marks a part not yet built.

One consequence needs care. Because `abrir` and `guardar` only walk the present modules, the file written now has the Geometry section followed directly by the Synthesis section, with nothing in between for Kinematics and Statics. When those modules are added, reading and writing will have to handle their sections properly. For now, reading a file stops at `EndOfStream`, so older files that only hold geometry still open and Syn just stays fresh. Syn's `guardar` writes only its mode line, with -1, when it has never been set up, so the section always has at least one line. Its `abrir` probably reads that the same way, but I should check.

In `mostrar`, the modules in `dependientes` are currently reset when leaving a module with `Mec.modificado` set. Syn resets `Mec.modificado` to false after building, so that flag can't be relied on to show that Synthesis replaced the model's points. Leaving Syn should therefore always reset the dependents, so the condition becomes `Mec.modificado || activo is Syn`. For now `dependientes` is empty, so this has no effect yet, but it's the right rule for when Kinematics and Statics arrive.

Edge cases: `mostrar` must never be handed a null slot. The menu skips nulls, but if `modulo_activo` is read as 1 or 2 from some file it would pick a null. Files saved by this window can't produce those values, because `Array.IndexOf` only finds present modules. I still want to look at how `modulo_activo` is parsed in `Mec.abrir`. The project also needs a reference to the SYN assembly and its resources, for the rotation bitmaps.

The tests should open through the main window, switch to index 3, set each mode and submode, and check the synthesis results. For path generation, the built linkage should pass through every precision point for 3, 4 and 5 points. For motion guidance, the number of postures should be right and the reduction panel should be visible only with four postures. A round trip that saves and reopens a file should bring back both the Geometry and Synthesis sections and the active module.